The local recording Windows service doesn't track which channels are waiting. When a recording job flags a channel as waiting, the flag goes back through the service contract to the host, and the host hands it straight on again. So the status report's IsWaiting is probably never the value the job reported. Jobs that fire right after start-up can also try the contract before the host is listening. The host should keep each channel's latest waiting flag, report it, and be reachable before any job runs.

Right now Start starts the Quartz scheduler and the drive scanner, and only then opens the ServiceHost for ILocalRecordingServiceContract. SetIsWaitingToChannel passes the flag on to _localRecordingService. The report builds IsWaiting by calling _localRecordingService.Refresh(config). The jobs reach the host through ILocalRecordingService and the contract, so both calls probably go round in a circle: the host asks the same implementation that sends things back over WCF to the host. Nothing ever holds the flag. A Refresh made from inside a contract call could also block on the single-instance WCFServiceWrapper. And because the scheduler starts before the host is open, a job with a StartNow trigger can call the endpoint before anyone listens.

I'll make the host the owner of this state. A ConcurrentDictionary<long, bool> keyed by channel id is enough. SetIsWaitingToChannel writes to it, and the report reads it with TryGetValue, treating an unknown channel as not waiting. It has to be concurrent because jobs run on scheduler threads while the report is built on other threads. Sending the value somewhere else would only move the loop. I'll also open the ServiceHost before _scheduler.Start and before the drive scanner. I'll mark WCFServiceWrapper ConcurrencyMode.Multiple so a call can't wait behind another call it triggered. The client side should take its address and binding from LocalRecordingServiceEndpoint rather than a hard-coded net.tcp string, so that host and client can't drift apart.

Edge cases: a channel that has never reported reads as false, and the flag doesn't survive a restart, which seems fine for a runtime status. A test should run a LocalRecordingJob on a real scheduler against the host and check three things. The waiting flag it sets shows up in the report. Clearing it makes IsWaiting false again. No call blocks while the job is running.